Several terminal entry screens decide how to validate and save a stock line by comparing the item's detail-tracking type against bare numbers: 1 for batch, 2 for batch-and-lot, 3 for serial. Anyone reading or changing these screens has to remember what each digit means, and a wrong digit in one place quietly sends an item down the wrong validation path. The tracking kinds should be referred to by name everywhere they are tested, across all affected forms. Behaviour must not change: every item should still get exactly the same checks and saves it gets today.

Across this form and its sibling entry screens, `sto_detay_takip` drives most of the logic. A value of 3 skips the dynamic-warehouse address check and runs the serial-scanning loop. A value of 1 requires only a batch code. Values 2 or 1 go into the batch/lot branch that checks `fn_DepodakiPartiliMiktar` balances. A value of 2 on a receipt (`girisCikisTipi == "G"`) creates a missing batch/lot card through `partiLotKartiVarmiStokKoduKontrol`. The project-code handling further down also depends on `sto_detay_takip != 3`. Every one of these tests uses a literal digit, so the meaning only lives in a few stray comments like "//parti" and "//seri".

My plan is to replace each literal with a member of a named type, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`. That type has to carry exactly the values 1, 2 and 3. Values other than these, including 0, must keep falling through to the no-extra-checks path. I considered changing the type of `sto_detay_takip` itself to the enum. That would make the comparisons cleaner, but the value probably arrives as an integer from the stock lookup, and changing the field's type would pull in every assignment and parse site. I'd rather keep this pass purely cosmetic. Casting each member to `(int)` at the comparison keeps the field untouched and makes the replacement mechanical. I also considered plain `const int` fields, but an enum groups the kinds and is easier to reuse across the forms that share this logic.

I'm deliberately keeping the odd shapes intact. In this file and in the others, `if (== 1) … else if (== 2 || == 1)` leaves the `PARTI` half of the else-if unreachable. Cleaning that up would be a separate behavioural review, so I translate it literally to `PARTI_LOT || PARTI`. The same goes for the reversed order `PARTI || PARTI_LOT` in the reservation branch, and for `(sto_detay_takip == SERI) == false` in the address check. They stay as they are, with only the literal swapped. Existing Turkish trailing comments stay where they are.

Mapping each digit correctly is the main risk. 1 becomes `PARTI`, 2 becomes `PARTI_LOT`, and 3 becomes `SERI`, with no exceptions. I have to cover every form that tests the field: this one and the sibling entry forms with the same address, batch, serial, balance and card-creation blocks. The further `!= 3` and `== 1 || == 2` checks in those forms need the same treatment. A project-wide search for `sto_detay_takip ==` and `!=` with a digit should confirm nothing is missed. Other fields compared against small integers must be left alone.

I also need a look at anywhere else that assigns or compares `sto_detay_takip`, such as the code that loads it from the stock card. If such code compares against digits, it should use the same names so the file stays consistent. The enum must be visible in the `WS` namespace these forms use.

A test should pin the underlying values, `PARTI` = 1, `PARTI_LOT` = 2 and `SERI` = 3, because any drift would silently reroute items. Beyond that, behaviour per tracking kind should match today's. Tracking 0 gets no batch/serial prompts. Tracking 1 requires a batch code. Tracking 2 requires a batch and a lot and auto-creates the card on receipts. Tracking 3 bypasses the address check and enters the serial loop.